A recording's time track keeps one entry per distinct time, so when several records land at the same time (two meshes in one frame, say), it is impossible to tell how many were written. The track should list one entry per record.

Today `recording.Times(...)` collapses duplicate timestamps. In this mesh test, the combined mesh and the arm mesh are both written in frame 1, yet the expectation is a single frame 1. The image test likewise expects only 1000 and 2000, even though two images are probably recorded at each time. That hides how many records were written, which is what a record-level track should show. Deduplicating in callers is still possible if they need distinct times, but the raw count cannot be recovered once it is lost.

So the times should carry one entry per record, in order. The mesh expectation becomes { 1, 1 }, and the image test becomes { 1000, 1000, 2000, 2000 }. The test should pin both the multiplicity and the ordering. The dump tool that prints `times.Count` then reports a count of records, not of times, so its label should read "records" to stay honest.